Several tests change an application setting for a single step and then put it back. Each one does this by hand with a save, a try and a finally block. This happens in the RSSI and failed-packet diagnostic tests and in the SYRARO version check test. The copies drift and make the tests harder to read. We want one shared way to run a step under a temporary setting value that is always restored, even if the step throws, so the tests state only the setting, the value and the step.

Today each of these tests reads the current value from Settings.Default, such as WeakRSSI_AVG_ErrorCriteia, FailedPacket_ErrorCriteia or Least_Supported_SW_Version. It then writes a string through the indexer, runs the step, and writes the saved value back in a finally block. The pattern is the same every time apart from the name, the value and the step. So I'll put it in one static helper on TestHost, since that is where the shared test setup already lives. The helper takes the setting name, the new value and an Action. I'm choosing a callback over an IDisposable scope because the bodies are one or two statements, and a lambda keeps each one-statement call on one line. The RSSI case can even keep its Assert inside the lambda.

The helper saves the old value as an object from the indexer rather than through the typed property. That way it works for any setting without knowing its type, and the exact original object goes back. Restoring in finally keeps the old guarantee: a failing Assert inside the steps still resets the setting, so later tests are not affected. The failed-packet test runs Run twice inside one scope, and that stays that way. The assertions that follow the scope still run after the restore, as before. No new test is needed. The existing ones should keep passing unchanged, which pins down that the behaviour is the same.